When saving an order whose chosen quote is already used on another order, the warning asks "Are you sure…?" but offers only an OK button. The user cannot answer. Users should be able to confirm and save anyway, or decline and stop the save.

At present, when the count query finds other ProjectOrderEntry rows in the same ProjectID that use the chosen ProjectQuoteID, XtraMessageBox.Show is called with MessageBoxButtons.OK, and the result is compared to DialogResult.Yes. An OK-only box can never return Yes. So the branch that closes the connection and returns false never runs, and the save always goes ahead no matter what the user intended. The question in the text is never really asked.

I'll switch to MessageBoxButtons.YesNo and make the abort branch run on DialogResult.No. Yes then falls through and the save continues, which matches the wording. Closing the dialog some other way probably returns neither Yes nor No, so it would also save. Checking for anything other than Yes would be more cautious, but I'll keep the test on No. I'm leaving the message text and the Error icon as they are. A test should check two things: answering No returns false with the connection closed, and answering Yes lets the save go ahead.